The app still uses the old mirabyte.Common.Gui namespace and its MirabyteDialog. The shared GUI library now ships as branolix.Common.Gui, with TaskDialog as its dialog, so the app should use those. Separately, relative paths keep a leading separator wherever that separator is not a backslash.

This form imports mirabyte.Common.Gui and shows the retry/cancel warning through MirabyteDialog.Show. I'll point the using at branolix.Common.Gui and call TaskDialog.Show with the same arguments. Other places need the same switch: the settings-saving file's using and its TaskDialogHelper call, and the MainForm partial that names the ISingleInstanceForm interface. Any remaining references to the old namespace still need a look.

In the relative-path helper, the case where fromPath is a prefix of toPath leaves res starting with a separator. The code then trims with a hard-coded '\\'. When the separator in res is something else, nothing is trimmed and the result keeps the leading separator instead of being "c". I'll trim with Path.DirectorySeparatorChar, which is probably the separator res is built with. I'd rather not trim both slash kinds, since that could hide a mismatch in how res is built.

A test should pin down several cases, with paths built from Path.DirectorySeparatorChar:
- a prefix fromPath gives "c";
- a sibling branch gives ".." plus the separator plus "c" plus the separator plus "d";
- a fromPath ending in a separator still gives "c";
- an already relative target comes back unchanged.